In FadeInOutWidgets, the loop that looks for an existing fader on the same GUI object uses misleading names. The array is called guiFader, and each element is called isFadeComponent, which reads like a boolean. Rename them so the lookup is easy to follow, with no change in behaviour.

The code gets every FadeInOutWidgets component on srcObject. If one of them already targets the same guiObject, it sets that component's inOutAlpha to val and returns early. The logic is fine, but the names hide it. "guiFader" is singular although it holds an array. "isFadeComponent" sounds like a flag, yet it is a component reference whose fields get written. I'm renaming the array to faders and the loop variable to existing, because the loop is asking whether a fader already exists for this guiObject.

This is a pure rename inside one method, so the comparison, the assignment and the early return stay exactly as they are. I'm leaving the formatting alone too, including the brace placement and trailing whitespace, to keep the change minimal. The names are local, so nothing else in the file should need touching, though a quick compile check is worth it. A test should confirm that calling the method twice for the same guiObject updates one component's alpha and does not add a second one.